Projector command results in the projector table sometimes land on the wrong row. A reply is attributed to whatever row the command was last sent from, so if rows are added, moved, or the group changes before the projector answers, another projector's status cell gets the message. A command sent to an unreachable address should be reported once, promptly, and then dropped, but it stays pending and is sent again on the next attempt. The lamp-hours result should still appear only when the projector's group is the one selected, now that the selected group is identified by its id.

Today unitPJLink reports every outcome through ProjectorManager.Instance.SetCommandResult using selProjectorRow. This covers the forced on/off results, the "IP address not found" failure, the POWR on/off/check replies and the lamp reply. The new PJLinkManager keeps one unitPJLink per IP address and rewrites selProjectorRow, selGroup and selProjectorIPAddress on every send. So the row index is a snapshot taken at send time. Replies arrive later, and by then the table may have had a row pushed, been reloaded for another group, or had the same unit reused for a different row. The row number then points at the wrong projector. The IP address is the one identity that stays stable for the whole exchange, and it is also the key the units are stored under.

I'll pass selProjectorIPAddress at every SetCommandResult call site instead of the row. I could refresh selProjectorRow just before each report, but nothing in this class knows the table layout, and it would still race with edits. Looking the row up by address belongs with whoever owns the table. ProjectorManager therefore has to accept an address and locate the matching row in the currently shown group itself. If the address isn't shown, it should probably skip the update rather than write to some row. That side still needs a careful look, especially with duplicate IPs in one group.

The connect-failure path closes the socket, logs, clears isRunCommand, reports "IP address not found", clears isConnect, and returns false. The command stays in q_send, so the next send to that address replays it. I'll dequeue it there before returning. I need to confirm the command is always enqueued before this point. Dequeue on an empty Queue throws, so if there is any path that reaches this failure without a queued item, it needs a guard.

The lamp branch compares UIGroupControl.Instance.SelectedGroup with selGroup. UIGroupControl now exposes SelectedGroupId as a string, and PJLinkManager stores selGroup as a group id string, resolving "-1" to the selected id. I'll compare against SelectedGroupId so the lamp result is still shown only for the visible group. The power replies don't have that check. With address-based lookup they should simply find no row when their group isn't displayed.

Tests should pin down several things. Power on followed by a check yields the expected status text in that projector's own row. The lamp reply shows the hours. With two projectors and different passwords, a wrong password leaves the second row at its previous status and does not disturb the first. An unreachable address returns well within a second, reports once, and is not re-sent on a later action. Adding rows between send and reply should also be covered, to confirm the status follows the address rather than the index.